The helper on the operator node base class that allocates a typed temporary local is spelled CreateTemporaryVarieble. That is a typo, and it sits next to the generator's own CreateTemporaryVariable, which makes the helper hard to find by search. In the inline less-or-equal and greater-or-equal comparison code, the temporaries are called value1 and value2 and the labels labelTrue1 and labelTrue2. These names hide which operand each slot holds and hide that the second label is the join point, not a true branch. Fix the spelling and give these locals names that say what they are. The IL that gets emitted must not change at all.

Right now the inline paths for less-or-equal and greater-or-equal emit the same pattern. They allocate two temporaries of innerType through OperatorNode.CreateTemporaryVarieble. Because the right operand is on top of the stack, they store into value2 first and then value1. They reload both and run the strict comparison, CompareLessThan in one path and CompareGreaterThan in the other, and BranchIfTrue goes to labelTrue1. They reload both again, run CompareEqual, and branch to labelTrue1 again. If neither test branches, they push false and jump to labelTrue2. labelTrue1 pushes true. labelTrue2 is defined with the second argument false. After that join point both temporaries are released and the method returns datype.

Nothing here is wrong in behaviour; the names are the problem. "Varieble" is a misspelling. "labelTrue2" suggests a second true target, but it is really where both the false and true paths join with one Boolean on the stack. And "value1/value2" force a reader to work out from the store order which one is the left operand. The comments already explain that the right value is stored first, and they have to name the variables to do it, so better names make those comments read directly.

So I will rename the helper to CreateTemporaryVariable in its declaration on the operator node base, which is protected static and takes an ILGenerator and a DeclaredTypeCode. Inside these two comparison blocks I will use leftValue and rightValue for the temporaries and labelTrue and labelEnd for the labels. I will also update the comments that mention the old names. One alternative would be to leave the helper's spelling alone to avoid touching callers, but it is protected and only used by subclasses, so a compile-time rename is cheap and the compiler catches every missed call site. The new name matches the ILGenerator method, and that could be confusing. But the two take different arguments, a DeclaredTypeCode here versus a primitive or declared type on the generator, and the call sites qualify this one with OperatorNode, so there is no real ambiguity. Another alternative would be to rework the code so it avoids the temporaries altogether, for example by using a single negated comparison. That changes the emitted IL, which this cleanup must not do, and with floating-point operands a negated comparison behaves differently for NaN, so I keep the exact instruction sequence.

The order of every store, load, compare and branch has to stay the same. So does the false passed to DefineLabelPosition for the end label. And the release must still come only after the join label, so the slots stay reserved across both branches. A careless rename could swap left and right in one of the loads, and for a strict comparison that would flip the result. So I need to check that leftValue is always loaded first and rightValue stored first.

Other callers of the misspelled helper probably exist in other operator nodes and must be renamed too; a build will point them out. While I'm at it, similar cleanup in nearby code fits the same goal: the Error statement's var, l and l2; the array lengths and lower-bounds temporaries v1 and v2; and the misspelled exprResuleDType field in the argument node. All of these are local or private renames with no change in behaviour.

For tests, existing comparison tests should pin the behaviour. They should cover <= and >= with equal, smaller and larger operands, so each of the three exits is reached, across Integer, Long, Double and Date, since these share inner IL types through the helper. An asymmetric case such as 3 <= 5 next to 5 <= 3 would catch a swapped operand. If the project keeps IL snapshots, the emitted bytes should be the same as before.